When a user hides or shows the complete-summary section of the start checklist on the modern home screen, the checklist does not redraw to reflect the new setting. It should update on its own once the setting is saved, without reopening the screen.

Today the method that toggles the complete-summary visibility builds the per-user key from CompleteSummaryKey(userId) and picks the value from UiStrings. It then fires MelroliaSettingsService.Set inside Task.Run and forgets about it. Nothing redraws the checklist afterwards, so the screen keeps showing the old state until something else happens to trigger a render. The render probably reads the hidden flag back from settings, so it has to run after the write finishes, not before.

I'll attach a continuation to the save task that marshals back through PostWork and calls RenderStartChecklist with the cached _lastStartSnapshot. The null check is needed because no snapshot may exist yet. I'm using ContinueWith with TaskScheduler.Default, not awaiting, so the method's signature and its fire-and-forget shape stay as they are. The continuation runs even if Set throws, and that seems acceptable: the re-render just reflects whatever the settings now hold. A test should check that after toggling, the checklist re-renders with the updated hidden state once the save completes, and that nothing fails when no snapshot has been captured.